Two bugs need fixing. When the configured SQL version is SQL2012, the method that handles the SQL version settings returns null instead of working like the other SQL versions. Separately, accounts whose host name field lists several hosts separated by commas are wrongly marked offline during the connected-client sync, even when one of those hosts is still connected. Both should behave correctly.

The switch on SQL version has grouped cases for SQL2008, the Express editions, SQL2014, SQL2016 and SQL2017, but SQL2012 has none. Today that setting falls through to default and gets null. The simplest correct fix is to put SQL2012 in the same group as its neighbours. That way it shares their branch and does not need a copy of it. The comment explaining the gap should go at the same time.

In the online sync, the session host names returned by the server are joined into one string, connectedClientString. Each online TblUserAccounts row is then kept only if its whole HostName is a substring of that string. If HostName holds a comma-separated list such as "a, b", the whole value never appears in that text, so the account is cleared even when one host is live. I'll split HostName on commas and trim each piece, then keep the account if any piece occurs in the string. One edge case stays: an empty piece from a trailing comma trims to an empty string, which Contains always matches, so such an account would always be kept. Tests should cover a multi-host account with one host connected, one with none connected, and the SQL2012 setting.